The export dialog in the level editor does nothing when opened, and it cannot be closed. Because no JSON is ever produced, the Save button never uploads anything. Opening the dialog should show a thumbnail of the current level and that level as JSON, ready to save to the cloud. Closing it should dismiss the dialog.

Right now OpenJsonPanel(bool yn) has an empty body. The SaveToCloud comment says an upload starts only for a non-empty json, and json begins empty with nothing setting it. So the export flow is dead end to end. The fix belongs in OpenJsonPanel. When yn is true, I point RenderCamera at RenderText, render once, and show that texture in rawImage. Then I take GameManager.CurrentLevelJson, store the thumbnail in LevelImage using RenderToText, serialize it with JsonUtility.ToJson into json, and put it in txtField. When yn is false, I call gm.HideDialog(). Building json here rather than in SaveToCloud means the user sees exactly what will be uploaded.

Levels.Info is probably a struct, and if so, setting LevelImage on the local copy leaves GameManager's state alone. That still needs a look. A test should open the dialog in the editor and check several things: the image shows a 256x256 texture, the JSON parses back with the right LevelIndex and brick count, LevelImage decodes as base64, and Save then reaches the server.